When the user closes a progress-bar dialog early, the cancel callback runs but the background work keeps going. It may keep reporting progress or finish after the window is gone. Closing the window should also stop the running async work, in both dialog variants, so abandoned operations do not continue.

In both progressBar dialog builders, the Closing handler first checks whether the work has finished or whether close should be blocked. It sets ea.Cancel and returns in that case. Otherwise it only calls the caller's cancel callback (contCancel or onCancel), and in the second builder also stores the onCancel result in gReturnedValue. Each builder creates a CancellationTokenSource ts whose token is passed to the async body. Nothing in Closing ever cancels ts, so the async workflow runs on after the user dismisses the window. In the second builder, ts is declared after the Closing handler, so the handler cannot reach it there.

My fix is to call ts.Cancel() in each handler just before the user callback runs, past the early-return guard. That way a close that is vetoed does not cancel. In the second builder I also have to move the ts declaration above the handler. I cancel before invoking the callback so the work sees cancellation promptly. The onCancel result still sets gReturnedValue as before. A test should check two things. Closing mid-run sets the token as cancelled and stops the body. A vetoed close leaves the token untouched.